The Bluetooth plugin's "Reconnect Interval" setting, given in minutes, loses its fractional part. A value of "2.5" gives 120 seconds instead of 150. Fractional minutes should convert to the correct number of seconds so that the configured reconnect timing is respected.

The plugin parses the setting with decimal.Parse and sets _device.ReconnectInterval. The cast to int binds tighter than the multiplication by 60, so the parsed decimal is truncated to whole minutes first and only then scaled. "2.5" becomes 2 and then 120. The comment above the assignment even says so outright. The fix is to put the multiplication inside parentheses so the cast applies to the product, and to drop the comment's note about truncation. I'm keeping decimal rather than moving to double, since decimal holds values like 2.5 exactly. Products that still have a fraction, such as 0.01 minutes, will be truncated toward zero, which seems acceptable for whole seconds.

The test should create a fresh Bluetooth plugin with "Reconnect Interval" set to "2.5" and a COM port that does not exist. It should initialize the plugin, read ReconnectInterval from the _device field, assert 150, and then dispose the plugin.